A target that has a positive targetsNum and also has forceRegister set ends up in the targets list twice. Anything that walks the list sees it twice. Each target should appear in the list exactly once, whichever way it qualified. Separately, restoring detached targets leaves stale entries behind, and those should not carry over.

Right now OnRegisterTarget runs two independent checks. If targetsNum is greater than 0, the target is added to targetsList and targetsCount grows by targetsNum. Then, separately, if forceRegister is true, the target is added again. The comment even says that when both apply it is added twice. That is the bug. forceRegister exists so that a target with a targetsNum of 0 still gets listed, so it should only matter when the first branch did not fire. Making the second check an else-if does that. targetsCount is untouched by the forced branch, so the count is the same as before. A Contains check before adding would also work, but it scans the list on every registration and hides the intent. I'll update the comment to say the target is listed once.

In the restore loop, I reset each detached target's localPosition and localRotation from the saved data, but I never empty detachedList afterwards. A later restore would probably reapply stale entries, so I clear the list once the loop finishes. I should still check that no code reads detachedList after the restore. The test should add a counting target with forceRegister set and assert that it appears exactly once in targetsList.